The image editor tests cannot check what happens when the user cancels the Open or Save file dialog. We need them to prove that cancelling Open keeps the current picture and its path. They should also prove that cancelling Save never brings up the image-format question and saves nothing. Today the test helpers can only fill in and confirm a dialog, and a watcher for a form that never appears keeps running.

The test UI helpers answer modal dialogs by arming a 50 ms timer before the click that opens them. `WhenShown` polls for a matching form and runs the action on it. `AnswerFileDialog` builds on it by typing a path into the dropdown combo box and pressing "Save" or "Open". Nothing clicks "Cancel". `WhenShown` returns nothing, so a test that checks that a dialog does *not* appear, such as the `ImageFileType` format prompt after a cancelled save, cannot disarm its watcher. That watcher would keep ticking into later steps or tests.

I'll make `WhenShown` return its `Timer` and document that stopping it stops the wait. Returning the timer is simpler than adding a timeout or a separate "expect absent" helper, because the caller already knows when the synchronous tool click has returned. I'll add a cancel helper next to `AnswerFileDialog` that matches the same `DialogForm` type name and clicks the button labelled "Cancel". The editor tests then need to assert three things: the image size and path survive a cancelled Open, the format prompt is never seen after a cancelled Save, and `Filepath` is unchanged.